Tick labels on the float-valued x-axis can crash drawing when an `OnFloatTickTextDraw` handler swaps the text array for a shorter one, or an empty one. Drawing should tolerate this. A missing first entry should fall back to the default label, and a missing second line should just not be drawn.

Today, when a float tick label is drawn, `OnFloatTickTextDraw(tpos, ref text)` is invoked if a handler exists. After that the code indexes `text[0]` and `text[1]` with no checks. Because `text` is passed by `ref`, the handler can assign a new array. A zero-length array makes `text[0]` throw. A one-element array makes `text[1]` throw. Either way the whole draw pass fails over one label. Requiring handlers to always return two entries would be a fragile contract, so I'd rather guard at the point of use.

For the first line I fall back to `t`, which is probably the default tick text the array was built from, so an emptied array still shows the normal label. The second line is drawn only when `text.Length > 1` and the entry isn't empty, which keeps the current rule of drawing it only when filled. The draw positions stay the same: offsets 4 and 15, size 10.

Tests should pin down four cases:
- a handler returning an empty array shows the default label,
- a handler returning a one-element array draws one line,
- a handler returning two entries draws both,
- no handler at all behaves as before.

A null array would still throw, and I'm leaving that case as it is.